Buying a force upgrade replaces the selected spinner's force with the bare upgrade multiplier. That throws away the spinner's own force and anything else already added to it, so an upgrade can leave a spinner weaker than before. Each upgrade should instead raise the spinner's current force by the amount the upgrade adds.

Today, after the force level changes, the code recomputes `forceUpgradeMultiplier` as `(modValue / 10f) * ForceLevel + 1` and stores it, times `tempUpgradeMultiplier`, in PlayerPrefs. It then writes that multiplier straight into `currentSelectedSpinnerReferance.spinner_Force`. Whatever the spinner's force was made of before is lost. One fix would be to multiply a base force, but the spinner doesn't seem to keep its base apart from `spinner_Force`. So I'll save the old multiplier before recomputing it, then add only the difference to `spinner_Force`. Any other contributions to the force stay as they are.

The delta depends on what `forceUpgradeMultiplier` holds before the first call. I still need to check how it is set up on load or spinner switch. If it starts at 0 instead of the value for the current level, the first upgrade would add the whole multiplier. The PlayerPrefs write stays unchanged. A test should buy one force level and check that `spinner_Force` equals 2.2 within float tolerance.